The weapon classes and bird states check the player's state against a jumble of state enums: cState_Player.PLAYER_STATES.WALK, Movement, Player_Ground, Playing, Idle_Right, each spelled differently. Because of that, weapons don't agree on when the player may fire. Every firing check should test one canonical "normal" player state, so firing behaves the same for every weapon.

This weapon's Shoot fires only when Global.ActivePlayer.ReadyToFire is true and mPlayer.mPlayer's current StateId equals cState_Player.PLAYER_STATES.WALK. Other places test the same condition against different names. The heavy shotgun and the truck chase use Movement, the minigun and the truck hitbox use Player_Ground, another shotgun uses PLAYER_STATE_IDS.Playing, and the auto shotgun uses State_Holder.Idle_Right. WALK is also the id that cState_Player_Automation_Walk_Right sets, and that class is moving to cPlayer.STATES_PLAYER_AUTOMATION.WalkingRight. So WALK probably refers to an automation state rather than the player's ordinary playable state. I'm consolidating on cPlayer.STATES_PLAYER, with Normal as the state in which the player can act.

Here I only swap the compared id to cPlayer.STATES_PLAYER.Normal and update the comment. The ReadyToFire gate, the base.Shoot call and the "fx_Rifle_shoot" sound stay as they are. The other call sites move at the same time, and so do the weapon ids, which are going to cState_Weapon.WEAPON_TYPES. Any remaining references to the old enums still need a look so the build stays consistent. A test should pin down that this weapon fires in Normal and does not fire in Dying or in the automation walk state.